The limit checks for the workflow's commission and usage calculations run the wrong way round. The resign commission, warranty fund request, warranty fund commission, debit commission and transaction commission are only computed when the figure is below its limit. They should be computed once the figure reaches or exceeds it. The payment order case is also wrong: it is computed only when the figure lies strictly between its minimum and its limit, but it should apply outside that range. As things stand, customers who cross a threshold get nothing calculated, while customers under it do.

Each branch follows the same pattern. It reads a figure from the manager: PureAmountDebit_1_Year, PureAmountBalance or PurePaginationSum, depending on the case. It stores that figure in access.CurrentValue, compares it with a constant on LimitedDefine, and only then does the work. For the resign commission case the work is appending usage rows built from the request at the last date. For the others, apart from payment order, it is filling access.CalcResult with a product cast to long. Every comparison today is a strict "less than" the limit, so the work happens for small figures and is skipped for large ones. That is the opposite of what a limit is for. The payment order check has the same flaw in range form: it fires only when the figure is above PayMentOrder_MinValue and below PayMentOrder_Limit.

I fix this by negating each condition in place and leaving the branch bodies, the CurrentValue assignment and the cast-to-long truncation alone. Another option would be to swap the bodies between the if and any else path. That risks moving unrelated logic, and I still need to look at what those other paths do before trusting such a swap. Negating the comparison is the smallest edit that states the intent directly: "less than limit" becomes "at or above limit". For payment order I apply De Morgan exactly. The figure qualifies when it is at or above PayMentOrder_Limit, or at or below PayMentOrder_MinValue. This makes the new condition the precise complement of the old one, so no value is left in neither branch.

The boundaries need care. A figure exactly equal to a limit used to be excluded and now qualifies, which matches the usual meaning of reaching a threshold. For payment order, a figure exactly equal to PayMentOrder_MinValue now qualifies too, because it falls outside the open interval. I should confirm that this is the intended reading of the minimum, not just a side effect of the complement. The comment above the first check says CurrentValue is recorded only for figures that pass. In practice it is assigned before the check in every branch, so that wording still needs a look. Any messages or text tied to the branches probably need a review as well, so they match the flipped meaning.

Tests should pin each case at three points: just below the limit, exactly at it, and above it. They should assert that CalcResult or the usage rows appear only at and above the limit. For payment order the tests should cover values below the minimum, at the minimum, strictly between the bounds, at the limit and above it. Only the middle band should produce nothing.